The server's startup entry point in Module1.Main reads awkwardly and doesn't match the style of the rest of the codebase. Every type reference carries a redundant global:: prefix. The call that turns off compatible text rendering passes its argument by name for no reason. The local holding the loaded system profile is named gSystemProfile, when the project's convention is an h prefix. Tidy this method so it is consistent and easier to read. Startup, tracing and shutdown behaviour must stay exactly the same.

Main enables visual styles and turns off compatible text rendering. It then builds a GSystemProfile and asks GConfig.GetSystemProfile to fill it by ref. If that call fails, tracing goes to the fixed ".\\Trace" directory at level 1, an error is written, and Main returns -1. On success, it sets the trace directory and level from the profile and logs the start message. It then runs a GServer on the profile's PortNumber, logs the end message, and returns 0. The logic is fine. The problem is noise: every type is written as global::GMessageLib... or global::GMessageSrv..., and SetCompatibleTextRenderingDefault is called with the named argument defaultValue.

I will drop the global:: qualifiers and write the plain namespace-qualified names. That is only correct if nothing in scope shadows GMessageLib or GMessageSrv, such as a nested type or member with the same name inside Module1 or its namespace. That needs a quick check before I rely on it. I am keeping the System.Windows.Forms qualification rather than adding using directives, so this stays a naming cleanup and does not touch the file's imports. The named argument goes because the method has a single boolean parameter and the name adds nothing. I am renaming the local to hSystemProfile to match the h-prefix convention used for handles and objects elsewhere. Since it is local to Main, no other code is affected.

Behaviour must not change. That covers the failure path returning -1 after logging, the fallback trace settings, the Japanese messages word for word, and the port passed to GServer. A sensible check is that the project still compiles and resolves to the same types. After that, one run with a missing or broken configuration should still produce the trace error and exit code -1, and a normal start should log both the start and end messages.